The self-rotating object misbehaves when it spins on the X axis. Once the angle passes 90 degrees, the Y and Z rotation jump, so the object flips or snaps instead of turning smoothly. The rotation should stay continuous for any enabled axis combination.

Each frame, Update computes `agent` and then rebuilds `transform.localEulerAngles` once per enabled axis. It reads the other two components back from the transform each time. Unity stores rotation as a quaternion, so the euler angles it reports are a normalized representation. Once X goes past 90 degrees, the reported values come back with X folded and Y and Z shifted by 180. Writing those read-back Y and Z values again feeds the flip into the next frame, so the object visibly jumps.

I'll keep my own `euler` vector, seed it from `localEulerAngles` in Start, and set only the enabled components. Then I write it to the transform once per frame. Clamping X or converting to quaternions would change the behaviour more. A side effect is that anything else rotating this transform at runtime is now overwritten, which probably needs a look. A test should drive X through 90 and 180 and confirm that Y and Z keep their starting values.